The test for the guided home tutorial only covers the equip-hero step: it checks that the step advances once and shows the fight hint. Nothing covers the later craft step. That step starts at tutorial step 4, after stage 1-3 is won. The test should be extended so the Craft tab hands out recipe 10 and its materials, the craft hint and hand appear, and crafting moves the saved tutorial to step 5. This guards against regressions in the craft flow.

Today the test sets Player.Tutorial to 1, walks through the equip-hero step, and stops once the saved player reaches tutorial 2 with no engine exceptions. The craft step that follows is untested. That step runs when Tutorial is 4 and the "ReadyTutorial" pref is set. The Craft tab then probably grants recipe 10 plus items 604 and 605 and shows the TutorialCraft hint. I want the same test to carry on into that step rather than start a new one, because the scene and wiring are already in place. I'm renaming the test to say it now plays through to step five.

For setup, I look up the CraftTab child and deactivate it so the controller's enable logic runs when I turn it back on. I add a CraftTabController and wire it up. I fetch its "tutorialCraft" object and give it a RectTransform and a TutorialCraft component. The hint needs the recipe list's cell, so I feed "itemRecipeInListItem" the recipe 10 model directly through SetRecipeData. Then I run about 1.5 seconds so any delayed show can fire.

The assertions pin down the important behaviour. The hint and "handObj" are active. The bag holds one craft of recipe 10 and two each of items 604 and 605. Calling SelectRecipe and then CraftAction, followed by one frame, saves Tutorial as 5. Engine.Exceptions stays empty after both stages, so a hidden error cannot pass the test. If the material counts turn out to differ, those are the numbers to check first.